Dragging a finger to spin a character sometimes turns it the wrong amount. A new drag still measures direction changes from where the last drag ended, and a steady leftward drag can be taken as a reversal. Each drag should measure only from its own start, and a one-way drag should keep turning the same way.

The drag rotation keeps a reference finger position and direction so that it can notice when the finger doubles back. Today that state probably outlives the touch. After a drag ends at 340, the next drag begins at 100 and moves right, but it is still judged against 340, so the turn comes out wrong. A similar stale or misread direction probably makes a plain leftward drag (500, 420, 300) look like it reverses partway. The lifted-finger case already works, since a stationary touch after Ended leaves the yaw at 7.8. The trouble is only with what carries into the next Began.

I'll reset the reference position and the direction state when TouchPhase.Began arrives. Clearing them on Ended is the obvious alternative, but a touch can end without that phase ever reaching us, so starting fresh on Began is more robust. Direction should then come only from moves within the current drag. The first move after Began should set the direction and never count as a reversal. The tests pin both cases down. On the holder, a second drag from 100 to 300 should land at a yaw of 12.8. On manager.characterList[1], after the E key is released, the leftward drag should land at 7.6. Any other screen that reuses this drag code, such as the unlocked-move screen, probably picks up the same fix and still needs checking.